When rich text is converted from XAML to HTML, a paragraph's first-line indent is lost. The generated style carries a bare number with no unit, which browsers and quiz renderers ignore. The exported HTML should keep the indentation the author set.

In the XAML-to-HTML converter, the attribute map turns XAML properties into CSS fragments. The TextIndent entry copies the raw XAML value straight into "text-indent:" and closes it with ";". XAML stores TextIndent as a plain number in device-independent units, so the result looks like "text-indent:20;". CSS rejects a non-zero length without a unit and drops the declaration, which is why the indent vanishes. Margin and BorderThickness go through ParseXamlThickness, but TextIndent is a single number, not a thickness. So the simplest fix is to append "px" in this one entry. XAML units map naturally to CSS pixels, so px is the right choice.

A value of 0 works with or without the unit. I assume XAML never writes a unit of its own, otherwise I would get "20pxpx". The Width entry also emits a bare value and probably needs the same look, but I'll keep this fix narrow. A test should check that TextIndent="20" produces "text-indent:20px;".